When a service account runs a folder note query, the query stays unsecured for good. If the same query object is then run for an ordinary user, for example after its Session changes, note type security is skipped for that user too. Each run should decide this from its own user.

At present the execute method checks `_session.User.Settings.ServiceAccount` and, when true, writes `false` into the `_secure` field. After that it passes `_secure` to either `GetNoteResults` or `GetNoteResultsForNoteType`, depending on whether `_folderNoteTypeID` is zero. Because it writes to the field, the override outlives the run. A later execution under a non-service session still sees `_secure` as false, and whatever Secure was set to is lost.

I'll copy `_secure` into a local at the start of the run and clear only the local for service accounts. Both data access calls then use the local. The field keeps the caller's setting. The document note query has the same field mutation and needs the same fix. The test should run one query as a service account and expect unsecured results. It should then switch Session to an ordinary user on the same query and expect secured results, for both the document and folder queries.